When the lock screen is showing and the user clicks Exit, the program does not reliably end; it can stay running behind the lock window. Exit on the lock screen should always close the whole application right away. A locked app that cannot be quit is a trap for the user.

FrmLock cancels its own FormClosing whenever it is not unlocked. To let Exit through, btnExit_Click sets an exiting flag and calls Application.Exit, and the handler skips cancelling while that flag is set. The trouble is that the lock form is probably shown while the main form's message loop is running, possibly nested inside it. In that case Application.Exit asks every open form to close and unwinds the loops in order. Other forms or loops can still stop or delay that, so the process may stay alive. The flag is also one more state to keep in step with the close logic.

I will call Environment.Exit(0) in the Exit click instead. It ends the process at once, whatever message loops are running. That means FormClosing no longer needs a special case: I drop the exiting field and let the handler cancel whenever unlocked is false. The cost is that other forms get no FormClosing events. Their save-on-close logic, if any, needs a check. A test should confirm that Exit ends the process while locked, and that Alt+F4 or the close box still cannot dismiss the lock screen.